Any use of the built-in unit table currently crashes because the table cannot be initialised. The two resistance units share the symbol "Ohm-m": one has factor 1 and the other factor 0.001. The symbol lookup rejects the duplicate, and because this happens during static initialisation, every later access fails for the life of the process.

The second resistance unit should be kilo-ohm-metre, under the symbol "kOhm-m". Separately, the unit entries and their methods should be exposed through the shared unit interface, with readable names, which the column and telemetry code now work against.

The class builds one list of InternalUnitInformation entries in its static constructor. Each entry has a quantity, a symbol, a factor relative to that quantity's base unit, and an optional unit system. From that list it builds two read-only maps. The first groups the entries by UnitType, keeping declaration order. The second maps each symbol to its entry through units.ToDictionary(ui => ui.Symbol). The existing comment already points out the risk: ToDictionary throws on a duplicate key, and an exception in a static constructor leaves the type unusable for the rest of the process.

That is exactly what happens today. The last two entries are Resistance "Ohm-m" with factor 1 and Resistance "Ohm-m" with factor 0.001. The second one is plainly meant to be kilo-ohm-metres: factors are stated as units per base, and one Ohm-m is 0.001 kOhm-m. So the fix to the data is to give it the symbol "kOhm-m". I don't want to make the symbol map tolerate duplicates, for example by taking the first entry per key. That would hide the typo and silently lose a unit from the symbol lookup. A loud failure on a real duplicate is still the right behaviour. Lookups are exact and case-sensitive, so before settling on "kOhm-m" I need to check that no other entry in the list already uses that symbol.

The second part is the type surface. The class implements an interface with an unreadable name, and its members are just as opaque: the factor getter, the unit-system getter, and the conversion method. The column code now holds IUnit fields and dictionaries keyed by IUnit. TelemetryUnitManager calls sourceUnit.GetConversionFactor(...) on an IUnit. So InternalUnitInformation has to implement IUnit and expose GetFactor, GetUnitSystem and GetConversionFactor(IUnit other). The two public static dictionaries change their value types to IList<IUnit> and IUnit. The local list becomes List<IUnit>, the cast in the grouping becomes IList<IUnit>, and the read-only wrapper is called through DictionaryExtensions.AsReadOnly. I'm renaming rather than adding thin forwarding members alongside the old ones, because the callers are moving to the new interface at the same time, and keeping both would only leave two names for one thing.

The conversion logic itself stays as it is. It still refuses to mix quantities, and it still returns other.GetFactor() / this.GetFactor(). A zero factor would still give infinity or NaN instead of an error. None of the table's factors are zero, and kOhm-m at 0.001 doesn't change that.

Beyond this class, anything that consumed the two static maps or the old method names needs updating. That likely includes converter and settings code I'll have to search for. The per-quantity list for Resistance will now have Ohm-m first and kOhm-m second, in declaration order. Callers that pick the first unit of a quantity as its default therefore see Ohm-m, the unit with factor 1.

Tests should pin down four things. First, touching the class no longer throws a type-initialisation error. Second, looking up "Ohm-m" returns the resistance unit with factor 1, and looking up "kOhm-m" returns the one with factor 0.001. Third, the Resistance group contains exactly those two units, in that order. Fourth, converting between them gives a ratio of 1000 in one direction and 0.001 in the other, and asking for a conversion between Resistance and Distance units still throws. A broader check that all symbols in the table are unique would catch the next copy-paste mistake before it reaches the static constructor.